On a Debian-style system where the apt package lists have never been downloaded, the updates check reports "0 upgradable", which looks like the system is up to date. It should say plainly that the count is unknown and tell the user to refresh the lists first.

In the apt branch, if the quick local count is not used, PackageUpdates runs "apt list --upgradable" and parses its output. A null result or a timeout already counts as no answer. A clean run with nothing upgradable still becomes zero. When /var/lib/apt/lists holds no downloaded Packages indexes, apt knows no candidate versions, so it lists nothing and we report zero. That is a false "up to date", and on a fresh install it probably matters most.

Before calling apt, I check whether the lists directory exists and holds any file matching "*_Packages*". If it does not, I return a PackageUpdateReport with null counts and a message pointing to the software updater and apt update. I prefer this to reading apt's exit code or stderr because apt succeeds quietly in this state. I do not run the refresh myself, since that needs root. The check also skips the 60-second apt call in this case. Tests should cover a missing directory, an empty directory (both give null, not zero), and lists that are present (the existing parsing still runs).